The shield buff code hooks into and unhooks from the affected unit's shield-trigger event through verbose explicit delegate combine/remove calls, copies the unit into a throwaway local first, and uses a generic local name for the effect target. This is hard to read and inconsistent with cleaner event handling elsewhere. The buff should read idiomatically while behaving exactly as before.

Right now TimesShieldBuff, when the shield turns on, copies this.effected into a local GameUnit and reassigns onShieldTrigger with System.Delegate.Combine plus a cast to System.Action<ShieldTriggerEventParam>. When the shield turns off it does the same with Delegate.Remove. In OnShieldTrigger, the SpecialEffectTarget fetched through GetComponent sits in a variable called component. All of this works; it's just noisy. I'll use += and -= with the method group this.OnShieldTrigger. That compiles to the same combine and remove, and removal still matches because delegate equality goes by target and method, not by instance. The null check on this.effected stays in place, so units without an effected target are still skipped. I'll rename component to effectTarget.

I'm doing the same in GameUnitMessageProxy and AreaDamageAtTargetPositionSpellByPercent, plus a redundant float cast in ScorpionsEggAI. I'm not touching the sheildTimes spelling, since other code may refer to it. Nothing behavioural should change. A test should check that activating and then deactivating the shield leaves onShieldTrigger without this buff's handler, and that triggering while active still creates the effect and counts down the shield times.